In the code that scans a native library for its table of adjacent pointer slots, the map from slot address to target address is called `trails`. That name says nothing about what it holds, and it appears in both the ELF-relocation path and the PE-base-relocation path. Rename it in both places so it plainly reads as a set of pointer slots and their targets. This is a readability change only. Behaviour, parsing and the "one book per gap" selection must stay exactly as they are, and no output should differ.

Both scanners fill a SortedDictionary<long, long> named `trails`. In the first, it is filled from relocation entries whose type field, the low 32 bits of the info word, equals 8. The key is the slot offset and the value is the addend. In the second, it is filled from PE base relocations of type 10, storing the 64-bit value at the slot minus `delta`. In both, the map is then walked in key order, building runs of slots exactly 8 apart whose targets ascend with gaps under 8192, and the comment calls each gap one book. The PE path's own comment already describes the map as "slot rva -> target rva". `trails` contradicts that and makes a reader wonder whether it is some other structure. I'm calling it `pointers`, which matches what both the comment and the run-detection comment ("adjacent pointer slots") talk about.

I could pull the shared run-walking loop into a helper, since it is repeated almost verbatim. But that changes structure and risk, and this pass is only tidying names alongside similar renames elsewhere, such as `passes` to `frames` and `sp` to `spatial`. So I leave the duplication alone and touch only the identifier. The declaration and every use have to change together in each method: the declaration, the assignment inside the relocation loop, and the foreach. Each `trails` is local to its own method, so there is no collision and nothing outside needs updating. I still want to check the rest of the file for any stray reference.

Nothing logical moves, so there are no new edge cases. A test should just confirm that, for a known library in each format, the extracted list of byte arrays is identical before and after the rename.